When a checkpoint is hit, the timer for the next leg is set from the distance to the checkpoint just reached, and that distance is near zero at that moment. The new time should come from the distance to the checkpoint after it, so each leg gets a sensible amount of time.

Update measures dist every frame from the camera target to objCP[currentCp], the active checkpoint. OnTriggerEnter clears CheckpointTimer.Instance.targetTime and then uses dist*2 as the new time. The trigger fires when the car reaches that same checkpoint, so dist is at its smallest there and the player gets almost no time for the next leg. What I need is the distance to the checkpoint that comes after the active one.

Incrementing currentCp earlier would also change which checkpoint is deactivated and logged in the trigger. Instead I'll leave the index alone and measure to (currentCp + 1) % objCP.Length. The modulo wraps from the last checkpoint back to the first, which matters for a looping track. I'll also reword the comment in the trigger to say "next checkpoint". A test should put the car inside checkpoint N and check that targetTime equals twice its distance to checkpoint N+1, including the wrap from the last one to the first.